SetIndex, which finds where parsing starts and how much trailer to trim, is hard to read. Its locals have meaningless names like "flag" and "count1", and every byte comparison is wrapped in redundant integer casts. The same casts clutter the kanji-code and control-code handling further down. I want this code to read clearly, with names that say what each variable holds and no unneeded casts, while behaving exactly as it does now. These paths are delicate and already carry comments about their quirks, so reviewers need to follow them without extra noise.

SetIndex first compares the start of buf with m_bt1st1. If that prefix matches, it looks for the first byte equal to m_bt1st2[0], then walks m_bt1st2 while advancing index1, and stores the position just past it as the parse start. If the prefix does not match, it tries m_bt1st12 instead, and the start ends up one past the last matching header byte. If either header matched, it checks that m_btlast sits exactly at the end of buf. It sets m_index to the computed start, and sets m_lastCut to m_btlast.Length only when the trailer also matches. One boolean, "flag", tracks header match, then m_bt1st2 match, then trailer match, and "count1" holds the start offset. Neither name tells a reader anything.

The fix is a rename. "flag" becomes bMatch, because every use is a match result. "count1" becomes nStart, because it only ever holds the parse start that goes into m_index. I am keeping a single reused boolean and not splitting it into separate header and trailer flags. The existing comments describe how the one variable carries state between stages, for example that a failed m_bt1st2 comparison leaves nStart unused while bMatch goes false. Splitting it would risk a change in behavior, and I want none. The comments stay but use the new names. The quirks they describe stay as they are: a quote inside the name ends the match early, a missing quote leaves the start at 0, and trailing padding defeats the trailer check. This is not the place to change them.

The casts such as "(int) buf[index] != (int) m_bt1st1[index]" do nothing. Comparing two bytes in C# already promotes both to int, so dropping the casts leaves every comparison unchanged. Further down, the kanji code is built as "(((int)s) << 8) + GetByte()". A shift on a byte or other small integer type is done in int anyway, so "s << 8" gives the same value, for example 0x24 and 0x22 still give 0x2422. The control-code branch assigns "(int)s" to pl.h. That relies on an implicit widening conversion from s to int, which the assignment needs anyway, so the cast can go. I should confirm s is declared as a byte or another type that widens implicitly to int. If it were a wider type the cast would matter, but its current use in the shift suggests it is probably a byte.

Nothing outside these spots needs to change. SetIndex keeps its signature, the fields m_index and m_lastCut get the same values, and no other file refers to the renamed locals.

A test should pin down that behavior is identical. It should cover a buffer matching m_bt1st1 and m_bt1st2 with the trailer at the end, checking that m_index is just past m_bt1st2 and m_lastCut equals m_btlast.Length. It should cover the m_bt1st12 header path, where m_index equals that header's length. It should cover a header match with trailing padding, where m_lastCut is untouched. It should cover m_bt1st1 with no closing quote, where m_index is 0. For the decoder, a kanji pair 0x24 0x22 should still produce 0x2422, and a control code should still land in pl.h unchanged.